Under Mono, opening a modal box such as the Save As dialog also toggles the open page's Enabled state. A read request still pending then reloads the page from stored data, and an edit just made on a page is lost before it is saved. Edits must survive into the saved file.

Frm_Module_EnabledChanged runs on every change of Enabled and never checks the direction. If ReadWriteFlag is 1, it reads from the PLC data into the form. The callers set ReadWriteFlag and then toggle fr.Enabled to False and back to True, but they never reset the flag. So the request stays pending, and whatever next changes Enabled serves it again. Under Mono that includes any modal box. The Save As dialog therefore reloads the page and wipes the user's edit. A request left by ReadConfig, or by a start page with no handler, has the same effect.

I would rather have each toggling caller clear ReadWriteFlag right after its toggle than add a direction check in the handler. A direction check would still serve a stale request at the next enable. I also stop ReadConfig setting the flag itself, because its own toggle after a good read makes the request. The summary here should then say this. The request is served at the first change of the toggle that made it, and no later change serves it again. A test should edit a page, open Save As, and check the edit is in the saved file.